Once the bus time has passed, the alarm rolls to tomorrow, and so does the time picker's date. If I then choose a later time that is still ahead today, the alarm says the bus arrives tomorrow. It should count that time as today, as a freshly chosen time would.

When the bus time has passed, the form puts tomorrow's value into the dtHeure picker. The existing test checks that this value is bus.AddDays(1). Enregistrer then copies dtHeure.Value straight into HeureDuBus, date included. So when the user nudges the hour later, the stored time still carries tomorrow's date. The display says "demain" even though the new time is still ahead today. The picker only shows the time, so its date part is hidden leftover state that should not decide the day.

I'll make Enregistrer take only the time of day and attach it to DateTime.Today. The logic that moves a passed time to tomorrow then decides afresh from "now". That logic probably runs after Enregistrer when Démarrer is called, but I still need to check it. I prefer this to resetting the picker's date where the rollover happens: that would leave other paths that set dtHeure open to the same leak. The test extends the rollover case. It adds 16 minutes to the picker, calls Démarrer, and asserts the balloon title reads "Le bus arrive à" with the later time.